The host example only creates the GameMain object before it runs frames. It does not set up the start scene objects that the game scripts look up by name or tag, such as the cheaper pool root, the cameras, the BGM objects, the dialog background objects and the story bubble canvas. Scripts that reach for them find nothing. Meanwhile, each test builds its own partial copy of that scene by hand, and these copies drift apart. The host should load the start scene the way Unity would, and tests should be able to load the same scene.

Right now Main sets up the folders and network reachability, then creates a single GameObject named "GameMain" with its component and starts running frames. The audio tests make "BGMA" with an AudioSource, plus "BGM" and "CheaperRoot", and one of them adds UIBgBlur/UIBgAlpha/UIBgNone when they are missing. The scene tests make "CheaperRoot" and a tagged "Main Camera" through their own helper. So a Lua job that depends on the main camera only works when a test happens to have built it. The host binary never builds it at all.

I'll put the scene into one public static method on Program and call it just before GameMain is created, since the scripts expect these objects to already exist when GameMain starts. Program has to become public so the test project can call it. The scene holds CheaperRoot, a GUICamera with a Camera, a "Main Camera" tagged MainCamera, BGM, BGMA with an AudioSource, the three UIBg objects, and storylayer_bubble. The Main Camera carries Camera, AudioListener, BloomOptimized, BlurOptimized, CutImage and EnvironmentParticle. storylayer_bubble gets a CanvasScaler whose reference resolution is 960×640. I'll only include objects that no script or data creates, so nothing ends up duplicated. The new usings for UnityEngine.UI and the image effects namespace cover CanvasScaler and the bloom and blur components.

Next, the tests switch over. Their fixtures should call the method and drop their own hand-built objects. The scene tests should read Camera.main and fetch EnvironmentParticle from it instead of adding one. One new test should pin down the result: Lua applies lightmaps to a level prefab through the start scene's main camera, which checks that the tag and the components are really there.